The backup service skips any file that another program has open for reading, even though the file can be read and copied. Those files silently drop out of the backup. Separately, when the FTP server refuses to create the computer's folder (for example, because a plain file already has that name), the backup run should end promptly without leaving anything new on the server. Both cases should be covered by tests so the service backs up shared files and never gets stuck on a refused folder.

Before copying a file, the readability check opens it with only FileMode.Open, which asks for read-write access. When another process holds the file with FileShare.Read, that open fails. The catch treats the file as locked, so it is skipped and not counted. The check only needs to prove the file can be read, so opening it with FileAccess.Read is enough. A real exclusive lock would still make it fail. In the first service test I hold file0.txt open with FileShare.Read across OnStart and the polling loop, and then expect file0.txt to show up on the remote side as usual.

For the refused folder, I put a file named PC1 at the remote root where the computer's folder would go. Then I run Backup.Start on a background thread and check that it returns within 20000 ms and that PC1 is still the only entry. The failure path needs attention. If the setup throws, the XmlTextReader stays open, so I declare it outside the try and close it in the catch. Otherwise backup.xml probably stays locked for later settings. If closing the FTP connection throws, blnActive is never cleared and Finish would wait forever. So the catch has to clear ftpBackup and blnActive too.

While in the upload retry path, I also need to look at the recovery that deletes a partial file after re-login. It passes the full local path to DeleteFile. After Login the server is probably back at its root, so I change into strFTPDir first and delete by file name only.